The player controller and the dialog system are cluttered with conversions that do nothing: `as Transform` after every `Instantiate` of a Transform prefab, `(int)` in front of every `RayMask` passed to `Physics2D.Raycast`, and `Mathf.RoundToInt` wrapped around integer arithmetic before `string.Remove`. They make the ground, headroom and ledge-grab raycasts harder to read and hint at type issues that do not exist. I want these redundant conversions gone. The pause menu, ragdoll spawning, raycasts and dialog tag stripping must behave exactly as they do now.

Today `SFPlayer` creates the pause menu in `LateUpdate` and the ragdoll in `Die` with `Instantiate(original, position, rotation) as Transform`. The raycasts for ground detection, crouch headroom, landing and ledge grabbing all pass `(int)RayMask` as the layer mask. Each call site repeats the same wrapping. None of it changes the values involved. It only adds noise to lines that are already dense with position offsets and distances.

`PauseMenu` and `RobbieRagdoll` are Transform references, since the results are assigned to Transform-typed variables and `GetComponent` is called on the ragdoll's. The generic `Instantiate` overload therefore returns a Transform directly, and the `as` cast does nothing. `RayMask` is probably a `LayerMask` field, and `LayerMask` converts implicitly to `int`, so the `Raycast` overload taking an int layer mask still binds without the explicit cast. If `RayMask` turns out to be something else, such as an enum, the implicit conversion would not exist and the code would not compile. I should confirm its declared type before dropping the cast. The generic `Instantiate` overload with position and rotation also has to exist in the Unity version the project uses, and that needs a quick check.

I am choosing to remove the casts rather than doing something else the code suggests, such as caching `(int)RayMask` in a local or wrapping the three-ray patterns in a helper. Those would change structure, and this task is only about readability at the existing call sites. The side-ray offsets also differ slightly: 0.449 in the ground check, 0.45 elsewhere. Folding those into a helper risks quietly changing behavior. Leaving the call shapes exactly as they are keeps every offset, distance and direction untouched. The `leftDownHit.distance > 0` checks, the `-0.02f` wall adjustment and the pause toggle's `Time.timeScale` handling all stay the same.

`SFDialogSystem` has the same kind of noise in three places. `_currentDialog.Remove(i, Mathf.RoundToInt(posEnd + 5))` takes an int expression, converts it to float and rounds it back. Passing `posEnd + 5` straight to `Remove` is equivalent for any realistic dialog length. It also avoids a pointless float round-trip that would only lose precision for integers far larger than any string index. The comments about removing "<|", the letter, the number and "|>" remain accurate, since the count removed does not change. The pause, speed and voice tag branches all use the same expression, so all three get the same treatment for consistency.

Edge cases are minimal because the types already line up. The one behavioral risk would be overload resolution. If dropping `(int)` made `Raycast` pick a different overload, such as one treating the fourth argument as a distance or depth, behavior would change silently. With a `LayerMask` argument, the int layer mask parameter should be the one chosen. I'll double-check that the compiler agrees. For `Instantiate`, the result type must stay Transform so that `_pauseMenu` and `tmp` keep compiling without changes.

There is no logic to unit test here. What matters is that the project compiles cleanly and that play behavior is identical. In play mode I would check four things: pausing and unpausing spawns and clears the menu, standing on an edge and crouching under a low ceiling still behave as before, and a ledge grab from both sides still snaps into place. Dying should spawn the ragdoll with the expected component. In the dialog system, a line containing pause, speed and voice tags should still display with every tag stripped and the timing unchanged.